The shop screen has two buttons that spend diamonds: one refills stamina and one extends the Slammer box. Both follow the same steps: block repeat taps, play the button sound, refuse with a message if the purchase can't be made, ask the player to confirm, and then send the request. Today each button has its own copy of this flow, so the copies can drift apart and every new diamond purchase would need another copy. I want one shared flow for both buttons, with the same messages and behaviour the player sees now.

Right now `StaminaRepairButtonTapped` and `BoxExtensionButtonTapped` each check `repairCoroutine`, play the SE, and start their own coroutine. `StaminaRepair` reads `StaminaRepairPoint`. If `IsCheckDia` fails, it shows "ダイヤが足りません。" in a single OK window. Otherwise it asks a yes/no question and on "はい" runs `StaminaRepairEnumerator`. `BoxExtension` does the same job with one extra step. It first sets a refusal string to the `FrameMax` API error message when `IsSlammerBoxMaxExtension` is true, and only in the else branch to the diamond-shortage message. It shows that refusal, asks its own question, and runs `BoxExtensionRequest`. Both paths null out `repairCoroutine` on every exit.

The two differ in only four things: the cost, an optional reason to refuse before the diamond check, the question text, and the request coroutine to run. The box version already has the more general shape, with a refusal variable checked before the confirmation. So I'll turn that version into a private coroutine that takes those four things as parameters, plus a private tap helper that holds the guard, the sound and the `StartCoroutine`. Each public button method then only works out its own values. Stamina passes a null refusal, and box passes the `FrameMax` message when it is at the maximum.

The request comes in as a `Func<IEnumerator>`, not as a ready enumerator. That way nothing is built until the player has said yes. I can pass `StaminaRepairEnumerator` and `BoxExtensionRequest` as method groups, as long as both are parameterless and return `IEnumerator`, which matches how they are called today. I need `using System;` for `Func`. I'll keep the comment about the server deciding whether stamina is full, moved onto the stamina button.

Precedence has to stay the same. A box at the maximum must show `FrameMax` even when the player is also short on diamonds. So the shared code only fills in the diamond message when no refusal was given. For stamina the refusal is always null, so the diamond check runs just as it does now. Refusal text, cost and question are now computed at tap time instead of inside the coroutine. Before, though, the coroutine read them before its first yield, and `StartCoroutine` runs that part right away. So the values the player sees should not change. Stamina used to show the shortage message through its own window call. After this it goes through whatever single-button window the box path uses for its refusal. I should check that this part really uses the same "OK" button, so the stamina dialog doesn't change.

Both buttons already share `repairCoroutine` as their lock. A tap on either button while the other flow is open is ignored, as it is now. Every early exit (refusal, "いいえ") and the normal end must still reset it, or the shop locks up. The name `repairCoroutine` now fits less well, but renaming it is outside this change.

Tests should cover these cases:
- Stamina with too few diamonds shows the shortage message and makes no request.
- Box at the maximum shows the `FrameMax` message even when diamonds are short.
- Box not at the maximum but short on diamonds shows the shortage message.
- "いいえ" makes no request and unlocks the buttons.
- "はい" runs the right request once.
- A second tap while a flow is open does nothing.
- After any of these outcomes, a new tap opens a new flow.